The cover code that fetches the F-Engine system block for a member no longer builds against the current library-service API. The call that creates the system block information uses a named argument that no longer exists. The cover generation needs to compile again and keep requesting the same "Siemens.Welrator.FPlus.FEngine" block.

Right now the code calls SystemBlockInformation.CreateSystemBlockInformation with the F-CPU from GetOrCreateCoverSchemaInternal(), the member's algorithm attribute value, a fresh number from GetNextFreeSystemBlockNumer(memberInfo.Name), and "Siemens.Welrator.FPlus.FEngine" under the name schemaName. The other files changing with this one rename things to match the current API: block attributes, system library version access, and namespace prefixes. So the break is probably the same kind here. The parameter is now named typeOfCompiler, and schemaName no longer resolves.

The fix is to rename the named argument and keep the string and every other argument the same. I am leaving the argument named instead of passing it by position, because that keeps the call readable and is safer if overloads exist. That still needs a look. The comment says every call takes a new system block number, so I am not changing how many times the method is called. A test should check that the system block found for a member is the F-Engine block for its algorithm, and that exactly one free number is requested for each call.